The admin UI has no way to set a database connection from the browser. An operator who wants to point a named connection such as "hrs" at a DSN with a username and password has to edit configuration by hand and restart. I want a connections page under /admin where each named connection can be filled in and saved. The saved string should be kept encrypted at rest, not in plain text, and the running connection manager should start using it immediately, with the page confirming that it was saved and applied.

The admin circuit tests already drive settings through ChangeAsync and ClickAsync. ChangeAsync finds an input by the text rendered before it (near) and sends a change event. That works when each key appears once. On a connections page, though, every named connection renders the same "DSN Name", "Username" and "Password" labels, so a near-only match would hit the first card and not the "hrs" one. I am giving ChangeAsync an optional within argument and passing it through DispatchAsync as the text parameter, so the match is limited to the part that also shows "hrs". Existing callers keep the default empty string, and their behaviour should stay the same.

For the feature, saving should write through SecureConfigStore so the stored value is encrypted. It should also call IConnectionManager.UpdateConnectionString so later GetConnectionAsync calls use the new string. Doing both in one step is what lets the page report "hrs: Connection string saved and applied" without a restart.

The test should check three things. SecureConfigStore.GetConnectionString("hrs") returns exactly "DSN=hrs;UID=promun;PWD=promun". The raw file at StorePath does not contain "DSN=hrs". A connection opened from the manager has a string starting with "DSN=hrs;UID=promun;". I only assert a prefix because ODBC drops the password once the connection is open. State leaks between tests, so a finally block deletes the stored entry and restores the manager to StandInDb.ConnectionString("hrs"). The manager is resolved from a scope so cleanup can reach the same instance the page changed, which probably depends on it being registered as a singleton. That still needs a check.